Opening a generated PDF does nothing useful under Mono on Linux: AfficheDocumentPdf hands the file path to Process.Start, and Mono fails with "Access denied". The PDF should open in the desktop's default viewer on Linux, as it already does on Windows.

AfficheDocumentPdf checks that the file exists and then calls Process.Start with the bare path. On Windows, the shell takes that path and opens the file in whatever application is associated with its extension. Mono has no such association step for a document path, so it tries to run the PDF itself and throws "Access denied". A missing file still has to be ignored without a message, so I keep the File.Exists guard.

I branch on Environment.OSVersion.Platform = PlatformID.Unix and start xdg-open with the path as its argument. I wrap the path in quotes so that paths containing spaces stay as one argument. Every other platform keeps the existing single-argument call, so Windows behaves as before. Other files are moving to French-culture print jobs and non-parallel test runs, but they do not bear on this call. A test here could probably only check that a missing file raises nothing, because actually launching a viewer depends on the machine.